Editing a wait task in the task list behaves differently from adding one when IEC ladder support is on. The edit screen fills the wait-tag combo with register-bit entries in the address_bit format instead of plain tag names. It also rebuilds the wrong tag ID list, which corrupts the register tag IDs used for operand lookup. Separately, if a task's wait tag no longer matches any listed tag, opening it selects an index past the end of the combo and fails. Editing should list tags the same way as adding, and should open cleanly when no tag matches.

There are two population paths for the wait-tag combo: the add path and the update path used when an existing task is edited. In IEC mode, the add path runs the register-bit list through `CommonConstants.IECTasksTagValidation`, then rebuilds `_stlRegBitTaskIDList` from the validated entries. The update path runs the same validation but clears and refills `_stlRegTagIDList` instead. That is a different list: it holds register tag IDs, and the existing comment says the operand-tag lookup in `AddWaitTaskInformation` indexes it. So after an edit in IEC mode, that lookup probably resolves against bit-tag IDs. Meanwhile `_stlRegBitTaskIDList` keeps whatever it held before the edit.

The item text differs as well. For entries of type `COMPONENT_PRIZM_54_REGISTER_BIT`, the update path always builds the `_TagAddress` + "_" + bit + " (name)" string. The add path uses just `_TagName` in IEC mode. A selection saved as a plain name in IEC mode therefore never matches a combo item on the edit screen. I will make the update path branch on `CommonConstants.g_Support_IEC_Ladder` the same way: plain `_TagName` in IEC mode, and the existing address_bit format otherwise, so non-IEC behaviour does not change.

I considered a smaller fix: keep the update path's list choice and adjust the lookup instead. But the add path already sets the expected state, and the lookup is written against `_stlRegTagIDList` holding register IDs. Making the update path rebuild `_stlRegBitTaskIDList` restores that. Pulling the IEC rebuild and item formatting into a shared helper would be tidier. I am keeping the change local and updating the comments on both paths, so they state that the paths agree instead of documenting the divergence.

The third problem is in restoring the selected wait tag. The loop scans `_stlWaitTagList` for an entry whose `_TagTagID` equals `TaskManager.TaskManagerTasks[iIndex].Tag1`. When nothing matches, `iTag1Index` ends equal to the list count. That value is then assigned straight to `cmbTaskList_WaitTag.SelectedIndex`. Since the combo holds one item per wait tag, this points past the last item, and a WinForms combo probably rejects it with an out-of-range exception. I will only assign when `iTag1Index` is less than `cmbTaskList_WaitTag.Items.Count`. I compare against the combo's own item count, not the list count, because that is the bound the control enforces. With no match, no wait tag is selected by this code and the dialog still opens. I am not inventing a fallback choice such as item zero, because that would silently retarget the task to an unrelated tag.

Edge cases: in IEC mode, validation may drop tags, so a task whose Tag1 was filtered out now falls into the unmatched case and is guarded. With an empty wait-tag list the loop exits at index zero, which equals the item count, so nothing is assigned. The `OperationType`/`NumberType` index assignments below are a separate concern, and I leave them alone. Callers that read `_stlRegBitTaskIDList` after an edit still need a look, to confirm they expect it rebuilt in IEC mode as after an add.

A test should cover IEC mode. It should open an existing wait task for editing and check that `_stlRegTagIDList` is unchanged, while `_stlRegBitTaskIDList` matches the validated bit list. It should also check that register-bit combo items are plain tag names matching the add screen, and that a previously chosen bit tag is reselected. In non-IEC mode, items should keep the address_bit format. Finally, opening a task whose Tag1 matches no listed tag should not throw and should leave no wait tag selected by the restore step.